In the heart-rate zone profile wizard, a zone whose lower bound is equal to or above its upper bound still counts as valid as long as both values are inside the heart-rate limits. Such a zone is meaningless and should be rejected before the user continues.

Right now AreAllZonesValid runs TrueForAll over HeartZones. It checks BottomEnd and HighEnd only against Constants.MINIMUM_HEART_RATE and Constants.MAXIMUM_HEART_RATE. The comment says order and gaps between zones are left to the neighbour fixes. Nothing compares a zone's BottomEnd with its own HighEnd, so an inverted or empty zone passes whenever both ends are in range. The neighbour fixes deal with relations between zones and probably don't handle an inverted single zone either, so this check is the natural place for it.

I'll add a strict BottomEnd < HighEnd condition inside the same predicate and update the comment to match. It has to be strict because a zone with equal ends covers no range. Tests should cover a zone with equal ends, one with inverted ends, and a normal zone, each with values inside the limits. The equal and inverted zones should make the method return false, and the normal zone should still pass. Cross-zone ordering stays with the neighbour fixes, as before.